In the sequence-trimming logic, the local index variable is named as if it holds the first element that can end a sequence. The backward search actually finds the last such element, and a comment has to apologise for the name. Rename it so the code reads correctly and the apology is no longer needed.

The loop walks a sequence's JsonArray backward from Count - 1. For each element it reads the type and stops at the first one where ProtocolKeys.SequenceElement.CanTypeBeFinal returns true. That index is the last element in the sequence that can be final. It is stored in firstEndElementIndex, and a comment explains that the name is misleading. The value is then used to decide whether trailing elements exist (index >= 0 and below Count - 1) and to copy elements 0 through that index into cleanedSequence.

This is a pure rename to lastEndElementIndex, and I trim the comment's "despite the variable's name" clause. Renaming is better than reversing the loop, because the behaviour is already what's wanted: drop everything after the last valid end element. The variable is local, so every use sits within this block and nothing else needs updating. Any tests covering trailing non-final elements, an all-final sequence, and a sequence with no final element should pass unchanged.